The print badge task list pages its results through its own private page-move control and refreshes it by hand after every bind. It never hands that control to the shared paging base that other paged lists use. This makes it an exception that can drift from the rest: page navigation and refresh may not follow the common behaviour. The task list should take part in paging the same way as other views, with no separate handling of its own.

Right now UcPrintTaskListView builds a UcPageMove, keeps it in the private field _ucPageMove, and places it in the bottom row of the layout. At the end of DoBindData it calls _ucPageMove.RefreshPageMove() itself and then calls base.DoBindData(entites). UcSupportPagingBase has a PageControl property that this view never sets. The base class probably uses that property to refresh the pager during its own DoBindData, and possibly for other paging work. So this view handles that step on its own, outside the shared path. I want to set PageControl to the new UcPageMove and let the base own the refresh. That means the explicit RefreshPageMove call goes, and so does the field, because nothing else in the view needs it. A constructor local is enough to add the control to the layout. Keeping the field and also setting PageControl would probably refresh the pager twice per bind, and it would leave two references to the same control for no reason.

I still need to confirm that base.DoBindData really refreshes PageControl. If it does not, removing the manual call would leave the page indicator stale. A test should bind several pages of tasks and check that the pager's page numbers update after each bind and after moving pages. It should also check that the grid rows and their Tag objects are unchanged.